Several UI test classes repeat the same setup: a handler that records each modal form a job opens, such as a report or a lookup, and closes it. Some also keep their own dispose code for hidden dialogs. This shared step should be provided once by the test base class so each test stays short and consistent.

The base class PruebaPrograma already owns Cajas and a Dispose that disposes everything in Cajas.Manejados first, so that hidden dialogs are not left to the finalizer and disposed after their owner. Even so, several of the test classes assign Cajas.Dialogo to a lambda that adds the form to a local list and calls BeginInvoke on its Close. A few also implement IDisposable themselves to dispose Form1 or a Dialogos list. I'll add a protected helper to the base class. It installs that lambda and returns the list, which fills in the order the forms open, so callers can assert on it later.

The duplicated blocks in the other test classes then collapse to a single call. AlAbrir in FormulariosTests keeps its own handler, because it runs custom work against each form rather than closing it. The per-class Terminar overrides can go. That is only correct if Cajas.Manejados really covers Form1 and the dialogs, which still needs a look. A test should confirm that the returned list captures the report forms, in opening order.